Several methods assign a result to a local variable and then return that variable on the next line. This adds noise and probably trips an analyzer rule about unnecessary assignments. The goal is to return those values directly while keeping behaviour exactly the same.

In this filter method, a non-blank filterString builds a filtered list. It uses Where with a chain of CheckAdditionalPropertiesIn calls over the datapoint and its related properties, materialises the result with ToList, stores it in filteredCollection and returns it. A blank filterString creates a new Collection of En5009062.Core.IDatapoint, stores it in emptyCollection and returns that. Neither local is used for anything else. Returning each expression directly gives the same result and the same eager evaluation.

The CA1062 pragma pair has to stay around the first CheckAdditionalPropertiesIn call inside the lambda. Only the start of the statement changes. The same cleanup applies to the reasoner hierarchy getters, ReduceIntersectedTypes, the AllRestrictionsFor wrappers, the ontology factory and the KimGenerator property query. The existing tests for these paths should still pass. If none exist, one should confirm that a blank filter returns an empty collection and a matching filter returns only the matching datapoints.